The binding that SelfExtension returns only accepts Path, Converter and ConverterParameter. Anything else set on it never reaches the binding, such as a mode, string format or fallback value. Changes made after first use are also ignored. It should act as an ordinary binding whose source is fixed up front.

Today DelayedSourceBinding implements IBinding by hand. It stores the source and exposes three properties of its own: Path, Converter and ConverterParameter. On the first Initiate it builds a real Binding from those and caches it, and every later Initiate reuses that cached Binding. So any other binding option cannot be expressed, and edits after the first Initiate are silently lost. It also ties the class to the exact Initiate signature on IBinding, which probably needs a look as the Avalonia API moves on.

I'll make it derive from Binding and assign Source in its constructor. Everything else comes from the base class, and each Initiate reads the current property values instead of a stale copy. The names Path, Converter and ConverterParameter stay the same, so the code in SelfExtension that sets them probably keeps compiling, but I'll check. A null Path used to be passed through as is, while now Binding's own default applies. The class is private, but an outside caller holding the returned binding can still reassign Source through the Binding base class. A test should confirm that a converter, and a TwoWay mode set through the extension, take effect. It should also check that two targets sharing the extension each bind correctly.